Sound-effect volumes are hard-coded as bare numbers at every call to ProjectDreamGeneral.EffetSonore in the boss, enemy and prop scripts. Most calls pass 0.3 for hits, falls, jumps and similar effects, and a few pass 0.5 for cries. Tuning the mix therefore means hunting down and editing dozens of literals across many files, and it is easy to miss one or let values drift apart. We want these volume levels defined once and shared, so that adjusting how loud "hit"-type sounds play is a single edit. How each sound is heard today should not change.

In this Adjudant script, every sound goes through ProjectDreamGeneral.EffetSonore with a literal volume. The spring sequence, the hit coroutines, the propeller events (HeliceSort, HeliceVaincu), CriFinal and the delayed effect after the half-second wait all pass either .3f or 0.3f. The two spellings mean the same value. The clips differ (effetsSonores[0], [1], [2], [5], [6], [7]), but they all play at the same level. The same pattern repeats across Cercueil, Nonoss, PierreTombante, the Capital Boun scripts, the minibosses and others. MiniBossStandard and MoussTiqueSPC also use 0.5 for cries.

The problem is not a wrong volume. It is that the number is duplicated everywhere, with no name saying what it is for. A designer who wants hits a bit quieter has to touch every file. I plan to add named values to ProjectDreamDonnees, which already seems to be where shared game data lives. SONOREFRAPPE will replace the 0.3 level and SONOREINTERACTION will replace the 0.5 level. Then I replace each literal with the matching constant. The name records intent, and the value lives in one place.

I considered a volume field on each MonoBehaviour set in the inspector. It would scatter the tuning across prefabs, which is the opposite of the goal. Changing EffetSonore to default the volume would also work for the 0.3 calls, but it would hide the level at the call site and still need a second value for cries. Two named constants keep the calls explicit and the behaviour identical.

The edge cases are about mapping each literal to the right constant. In this file every call is 0.3, so all of them become SONOREFRAPPE, even CriFinal, whose name suggests a cry. The cries that currently use 0.5 map to SONOREINTERACTION, so CriFinal moves to SONOREFRAPPE to keep its current loudness, and regrouping it is a separate decision. I also need a search across the rest of the project for any remaining EffetSonore calls with literals, including other values, so nothing is left half-converted. The constants must equal 0.3f and 0.5f exactly, or every converted call site shifts in volume.

Testing is mostly about showing nothing changed. A simple check should assert that SONOREFRAPPE is 0.3f and SONOREINTERACTION is 0.5f. In play mode, the Adjudant fight, including the spring, the hits, the propeller and the final cry, should sound the same as before. It is also worth confirming that a full-project search turns up no numeric literal left as the first argument to EffetSonore.